Validation results currently mix two vocabularies. Some producers emit Success, Warning and Error, and others emit Pass and Fail. Consumers that test for Success therefore misclassify Pass results. I want one consistent set of outcomes: pass, blocking failure, and non-blocking failure. Filtering and duplicate-fact warnings should then treat every passing result alike.

In this file, two places decide whether a result counts as passed. Both compare against ValidationResultType.Success. The inconsistent-duplicate-facts check shows its warning question only when some result is not Success, and an empty set means no question. The result filter drops Success results when shouldIgnoreSuccessfulResults is set. Some producers, such as the authority mapping and the custom rule validator, already emit Pass. Those results are never treated as successful here. They leak through the filter and can trigger the duplicate-facts prompt. The cause is the enum carrying overlapping members.

Adding Pass as a second accepted value in these comparisons would only hide the overlap. I would rather collapse the enum to Pass, FailBlocking and FailNonBlocking and move every producer over. Error and Fail become FailBlocking, and Warning becomes FailNonBlocking. Both comparisons in this file then switch to Pass. Other consumers, such as UI severity mapping and counters, probably need the same review. Tests should check that Pass results are dropped when shouldIgnoreSuccessfulResults is set and kept otherwise. They should also check that an all-Pass or empty result set shows no duplicate-facts question.